Several operator actions in the main service window throw instead of doing their job. Pressing Stop starts the next file. Voorspel, kollekte and naspel entries never play from their lists. Empty lists crash Play. Stopping closes the projector so it cannot be shown again. Loading a second service piles its slides onto the first. A missing item style aborts the list load halfway. Toggling preview before a projector is set also fails. These should behave sensibly: stop should stay stopped, each group should play, and empty or unset states should be harmless. These break live services.

DoAdvancedControls records currentPlayCommand for Play and RandomPlay. When a file ends, Activeplayer_PropertyChanged reads it to choose the next one. The Stop branch leaves it as it is, and so does btnStop_Click, before calling Activeplayer.Stop(). Stopping the player probably raises the same "not playing" change that a natural end does, so the handler sees the old command and moves on. That is why Stop appears to skip ahead. I want both Stop paths to set currentPlayCommand to sPlayCommands.none before stopping. FailStop keeps its current behaviour.

PlaySelected casts every group's SelectedItem to listboxItemExtended and calls playFile. For voorspel, kollekte and naspel, setDiens probably adds plain folder-name strings, so the cast gives null and the call throws. I could wrap those strings in listboxItemExtended when loading, but that changes how those lists are built and displayed. It is simpler to play them by name through setcurrentPlay(name, null) and PlayPlayer, which is the path that already plays a file by name. If a group has no selection, it should break out without playing. The lists that really hold listboxItemExtended items get a null-conditional call. DoPlay needs the same SelectedItem guard for extra, liturgie and voorafsang, still returning null so no button is clicked.

StopPlayer calls projecter.Close(). A closed window cannot be shown again, so cbPreview_Checked fails after any stop. Hiding the projector keeps it usable. Both StopPlayer and cbPreview_Unchecked should tolerate a null projecter. cbPreview_Checked should return early when projecter or projecterDisplay is not set yet, because the host assigns them and this path has no try/catch.

Loading a service uses FindResource for the listboxItemExtended "DefaultStyle" key. That throws when the key is missing, and the outer catch then abandons the load with the lists half filled. TryFindResource returns null in that case, and the item simply keeps its type's default style. Slides are a separate load problem. MySlideSet only ever gets AddRange, so a second service appends to the first. I want to clear MySlideSet and start a fresh projecterDisplys list before adding. While here, I notice that BuildSlideDisplay tests projecterDisplay, the singular field, before creating projecterDisplys. That looks like a slip; it should test the list it is about to create.

Verse slides are inserted at CurrentSideIndex + i + 1. That throws if CurrentSideIndex is negative (for example -2, so the sum can fall below 0) or if it lies past the end of the list. I want the index clamped: at least 0 before adding i, and at most Count. A slide before the list's start then goes first, and one past its end is appended, while the normal case keeps verse order right after the current slide.

A few cases need tests. Stop during playback must not start another file. Selecting a voorspel, kollekte or naspel entry must play that folder, and Play on an empty list must not throw. Loading two services in a row should leave only the second service's slides. Verse insertion should place slides first when CurrentSideIndex is -1 and append when it is beyond Count. A missing style resource should still fill every list. Checking preview after StopPlayer should show the projector again, and checking it before a projector is set should do nothing.